The VAT 26 form collects a place, a name and a membership number in its certification section, but the accompanying date is never saved. After the form is submitted and reloaded, that date is gone, so the stored return is incomplete. The date entered on the form needs to be persisted along with the other certification fields, so saved and reopened forms and any reports built from them show it.

Right now the save path calls ExecSclrQry on usp_rvt_26 with a tilde-separated parameter list ending in @place~@name~@membershipNo. The matching object array ends with txtPlace.Text, txtName.Text and txtMemNo.Text. Nothing carries the certification date, so the procedure never receives it. The fix is to add @date to the end of the parameter string and pass varDate as the last element of the array. The call maps names to values by position, so the new name and the new value have to be in the same slot. Appending both at the end keeps every existing pairing as it is.

varDate probably needs to be built earlier in this handler, parsed from the date textbox the same way varDateFrom and varDateTo are, and that code still needs a look. usp_rvt_26 must accept an @date parameter and write it to the table, and the load path that fills the form back should return and display it. An empty date box should map to a null rather than throw. A test should save the form with a date, reload it by its SrNo, and check that the same date comes back. It should also check that an empty date still saves.